Under Mono the add-in's pipe read does not stop at the helper's "&lt;END&gt;" marker and only finishes when the pipe closes. It also waits forever if the helper exits without connecting. The read should end at the marker on every platform, and an early helper exit should give an empty result.

Right now the helper writes sResult, then 6 / Environment.NewLine.Length line breaks, then "&lt;END&gt;". That is three breaks on Windows and six under Mono, so the server's fixed six-character cut works on both. The server, though, only stops at "&lt;END&gt;" when the collected text ends in a hard-coded "\r\n\r\n". Its lines are joined with Environment.NewLine, which is "\n" under Mono, so that check never matches there. The read then runs on until the pipe closes, which is what the semaphore comment describes.

I'll make both sides use Environment.NewLine. The server stops when the text ends in two of them and drops exactly two. The helper then writes sResult, one line break, one blank line, and the marker. That is simpler than counting characters against the newline length. The Mono remark in the semaphore comment goes away, because the read now ends at the marker.

Edge cases hold up. An empty sResult leaves two breaks and trims to "". A result that ends in its own newline keeps it. Separately, Read takes the helper process so it can give up when the helper exits without connecting, and every caller passes its process. Tests should pin the round trip ending at the marker on non-Windows, and an empty string when the helper exits without writing.